The test helpers can only log the program in as postgres, so there is no way to check how the program behaves for an ordinary user whose form access comes from s_ja. Tests need to run as another named role.

Today the helper module can only set GlobalConfig.nama_user to "postgres" and point the connection at the test database as that user. Whatever the program decides from nama_user, most likely which forms s_ja allows, is then always judged as postgres. I want a helper that takes a role name and makes the program connect as that role. It should keep full table and sequence rights, so database permission errors don't hide what I'm testing. Only the s_ja-driven form rights should differ. I use a real PostgreSQL role rather than only changing nama_user, so the connection and the user name agree.

Roles are cluster-wide and outlive a dropped test database. So the creation runs in a DO block that checks pg_roles first, and calling it twice must not fail. The grants only cover tables and sequences that exist at that moment, so the schema must already be in place. The connection string is built by replacing "Username=postgres" in Server. That only works if Server holds that exact text. The role has LOGIN but no password, so this probably relies on the test server's auth settings, which I still need to check. A test should pin nama_user after the switch, a repeated call, and a form missing from s_ja for that role being refused.